CTreeRelation cannot be loaded or copied the way the other Struct entities can. Its relations cannot be filled from a DbDataReader or cloned through the common copy contract. It is also tied to the concrete Tree class instead of the tree interface. It should behave like its sibling relation and structure classes.

Today CTreeRelation implements only ITreeRelation. It keeps its tree as the concrete Tree type in iTree and exposes it through the Tree property, whose getter reuses the ParentNode caching and lookup rules keyed on the tree id. The neighbouring classes, such as CStructureRelation, CElementRelations and CStructureBase, all implement IDRInterpreter and ICopyFrom, so generic readers and copy code can handle them. CTreeRelation does not, and that leaves it out of those code paths. I add both interfaces. I also retype iTree and the Tree property to Lorvomex.Common.StructTree.Tree.ITree. That way the class does not depend on one implementation, and CopyFrom can take the tree from any ITreeRelation source.

Read has to map columns from the relevant table and build a CIdentifier, the way the siblings do. CopyFrom should throw ArgumentException when the source is the wrong type, as they do. Callers that use Tree-specific members through this property probably need to be checked. Tests should cover Read populating ids, CopyFrom producing an independent identifier, and the lazy Tree lookup still working after a copy.